When a page in the embedded browser asks to open a new window, the app passes whatever address it gives to the system to open. That includes local file paths and non-web schemes, so a page can get a local program run. New-window requests should open only web addresses in the default browser, and never a popup.

The NewWindowRequested handler sets e.Handled to true, which stops WebView2 from opening its own popup. It then hands e.Uri straight to OpenExternal inside a try/catch that swallows errors. Nothing checks what the URI is. A plain path to an executable file, or some other scheme, goes to the OS launcher the same way an https link does. I will keep the handler marking every request handled. I will call OpenExternal only when Uri.TryCreate with UriKind.Absolute succeeds and the scheme is http or https. Anything else is dropped without a sound. Relative strings fail the parse. Local paths parse as file URIs and fail the scheme test. Uri normalises the scheme to lowercase, so the comparison holds for mixed case.

I am putting the check in the handler rather than inside OpenExternal, because OpenExternal is probably called from other places. Those callers still need a look. The existing test should be extended. An https request must still come back handled. The test should then write an executable temp script that touches a marker file, request it as a new window, and assert that the request is handled and that, after a short wait, the marker does not exist.